After a feeder is added or edited, its row in the list shows nothing under product, under the order, release, failure and ready lines, and under the order function key, until the list is reloaded. The row should show those names right away, as the look-ups present them, so users can see what they just saved.

Today the feeder edit presenter copies the IDs from the dialog onto the feeder: product, order input, release output, failure input and ready input, plus the order key and the description. It never fills the display-name properties the grid binds to. Those names probably only arrive when feeders are freshly loaded from the server, so a feeder that is just edited or inserted has empty columns. The same gap exists on the POS and hire terminals' device name, which I'm also fixing through a shared helper.

I'll put the naming in one internal static method that takes the server proxy and the feeder. That way both the edit presenter and the add path on the POS terminal can call it before InsertFeeder. The product name comes from IProductProxyService by ID. Each line's name is the DisplayDescription that IDeviceService gives back for its device object. The key name is the KeyCodes enum name. A null ID, or a look-up that finds nothing, leaves that name null rather than throwing. The round-trip UI test must give its devices and objects display names; then a test can pin down that a row's names match the look-ups right after add and edit, before any reload.